The practice tests' helper that swipes at the ball, as a player watching it would, only manages to win the tutorial match with aces. It always swipes straight up the screen, even on returns, which likely sends the ball back at the opponent. It only swipes once the ball comes within the racquet's best reach, so it misses balls that pass a little wider. And it waits until the point is over, so it plays one shot per point. I want it to return the ball like a real player and keep rallies going, so the tutorial test shows the match can be won by swiping.

Right now `SwipeAtTheBall` waits for the ball to come into play and be active. For a tossed ball it then waits until the ball is rising and near the smash sweet spot's height. Otherwise it waits until `HitAiSystem.canPlay` holds and the reach distance from the player to the ball's position five frames ahead is within `optimalReach`. It then swipes "568 150 568 450" whatever the shot, and waits until the ball is out of play. So a ball that never gets within optimal reach is never swiped at. Every return goes straight up the court. And because the helper does not return until the point ends, a caller cannot swipe again in the same rally. That is probably why the tutorial test can only win with aces.

For timing, I keep the racquet itself rather than only its optimal reach. I add a small stateful check that records the previous reach distance. It fires when the ball is within `optimalReach`, or when it is within `maximumReach` and the distance has started to grow, meaning the ball has come as near as it will. `last` starts at `double.MaxValue`, so the first sample can never count as "moving away". Because the check sits after `canPlay` in the `&&`, it only samples while the ball is playable. That is what I want, since distances from before then would be misleading.

For direction, a toss still gets the straight-up swipe. Any other shot swipes up and across, away from the opponent: toward lower x on screen when `player2` stands at positive x, otherwise toward higher x. This is a simple heuristic based on where the opponent is, not a full aiming model. `Participants` may be missing, and Unity's object-to-bool check covers that by falling back to the rightward swipe. After swiping, the helper waits until the ball is out of play or `me.hitBall` is set, so callers can loop through a rally.

The tutorial test is renamed to say the match is won by swipes, and it should pin that outcome. Elsewhere the ball's bounciness and the match test around serve returns are changing too, probably so that a bounced serve sits within reach. I still need to check that the tutorial test's loop calls the helper repeatedly within a point.